The partial DatasetParameterContainer class does not build: several of its part files each declare the same shared fields, such as STD_LockingState_1 and MDI_ModuleAvailable_4. Each field should be declared exactly once, under its current name, so dependency strings still resolve.

DatasetParameterContainer is split across many partial files. Each file declares the fields its parameters depend on. Here that is MDI_ModuleAvailable_4 and STD_LockingState_1, next to DISP_InputSelector02_1 and DISP_IsBacklightAvailable_1. The ModuleInfo file declares the same two again, and STD_LockingState_1 shows up in nearly every other part too. In one class these are duplicate members, and the compiler rejects them. I can't rename the copies apart, because dependencies name these fields by string. The comments say renaming breaks those references.

So I'll drop the per-file copies here and keep the DISP fields, which are local. I still need to confirm that exactly one declaration of each dropped field, with the same type, survives somewhere in the project. If none survives, the dependency lookup silently fails. A test should check that the class compiles and that reflection finds each dependency name as exactly one field.